The sealed console-owner continuation binding records scheduler details rather than what the owner is actually tied to. It should identify the exact package, signer, artifact hashes, profile revision, root, user and Windows session. That way a continuation cannot be resumed against a different install or context. The console-owner types should also sit in their own namespace.

Today ConsoleOwnerBinding carries ProfileId and SessionId plus scheduler fields: SchedulerId, two millisecond values, an evidence requirement and MaximumMembers. Those describe how the owner is run. They do not describe which signed package, installed payload or user context it was sealed for. So the binding cannot tell a continuation for one package version or install apart from another. I am replacing the scheduler fields with identity fields. These are Root, ProfileRevision, the package id, publisher, version and sequence, the signing key id, SHA-256 strings for the unsigned envelope, adapter archive, installed payload and native generation, and the UserSid and WindowsSession. Every field needs to match for a resume to be accepted.

The record is marked SerializationContract, and its canonical JSON is part of the contract. Moving it into Peldedex.Service.ConsoleOwner alongside ConsoleOwnerJson and the attribute keeps that contract in one place. Whatever constructs or compares the binding, and any existing callers of the removed scheduler fields, probably needs updating and still needs a look. Tests should pin down the canonical JSON field set and order. They should also check that a change in any single identity field yields a non-matching binding.